Several small UI components have no test that loads each one from its own scene and checks what it visibly drives. These are the difficulty text switch, the behind and mobile/desktop text labels, width clamping, the letter-movement effects, TMP hyperlinks and the requirements visualizer spawner. A regression in any of them could slip through unnoticed. I want a single test that starts each from its scene, drives it the way a player would, and confirms the displayed result with no exceptions logged.

The test class already has SmallComponents tests built on helpers such as Start<T>, Press, Click, FreshUserData and PlayLevelTests.Log. The next existing test resets EngineWorld and exercises credits, survey links and the waveform. The smaller components on my list have no coverage yet. Making each testable from its own scene probably needs work elsewhere, such as scene assets named after each component and engine support for whatever they touch: TextMesh, RectTransform sizing, TMP link hit-testing and Application.OpenURL logging. That part still needs a look. I am grouping them into one test instead of one per component because each check is only a line or two and they share the same fresh user data and log capture. I start from FreshUserData so the text switch begins at a known difficulty, and pressing RightArrow should then show "Hard" with the green arrow markup.

The test should pin down what each component produces. The switch shows that exact rich-text string. Both text components read "Press Space" in the desktop context. UIClampWidth yields a width of 272. The spawner's button shows the visualizer when clicked and sits at anchored position (60, 0). For the letter-movement components, I only check that one EngineWorld.Step runs them without throwing. For hyperlinks, I put the mouse at (965, 530) and press Mouse0, and the captured log must contain the OpenURL line for the example link. The whole log must also contain no "[Exception]".